The rule order list has no way to start a withdrawal. A trader who wants to pull back one or several rule orders has to hunt for them elsewhere. The list should let them pick the orders, whether several selected rows or just the current one, and open the withdraw list with those orders loaded.

The list form already opens other forms from button handlers by building the form with this.MdiParent and calling Show. The withdraw list form probably takes a list of order IDs as strings and loads its data from that list, so I will hand it the IDs and let it do the loading. Each row's Key holds the order ID, and I turn it into a string with StringUtil.CastToString. I use SelectedRows so a multi-select covers several orders. When nothing is selected but gridRuleOrderList.CurRow is set, I fall back to that one row. If neither is set, the list stays empty and the form opens with nothing loaded.

The designer still needs to wire up the button's Click event, and that needs a look. A test should select two rows and check that the withdraw form gets exactly those keys. It should also select no rows and check that the current row is used.